The argument-handling code in the XMLSigner console program is hard to read. Its exception variables carry arbitrary numeric suffixes, such as ex1, ex2 and ex3, and the directory-processing block uses cryptic names like xExts, xInf, xFileList and XFiles. A maintainer reading the code has to puzzle out what each one holds. I want these locals renamed so each name says what it is, without changing any behaviour: the same files are signed, the same output is written, and the same console messages appear.

The main routine reads its arguments and branches. If args[0] is a file, it checks that args[1] is a usable path with Path.GetFullPath, then signs using whichever method settings.HashAlgorithm selects. If args[0] is a directory, it splits "*.xml" on ';', collects the matching files from a DirectoryInfo into an ArrayList, converts them to a FileInfo array and signs each one into args[1]. Each of these steps has its own catch block, and one outer catch wraps everything. The exception variables are named ex1, ex2 and ex3, and ex3 is reused in two separate blocks. The suffixes mean nothing and make the handlers look as if they relate to each other.

Each catch block is its own scope, so every handler can simply use ex. The nested handlers sit inside the outer try, not inside its catch, so there is no shadowing conflict. In the directory branch I'll rename ext to extension, xExts to listOfExtensions, xFileList to fileList, xInf to diTop and XFiles to fileInfos. The loop variable then becomes ext, which is now free to use. The PascalCase XFiles was also out of line with local naming conventions.

I'm deliberately keeping the scope small. The ArrayList and ToArray(typeof(FileInfo)) could be replaced with a generic list or by iterating GetFiles directly. The hard-coded "\\" path joins could use Path.Combine. Doing either would change structure and possibly behaviour, so I'll leave them for separate work and keep this a pure rename. Every message string stays exactly as it is, including "occured" and the " File name: " suffix, so any output someone depends on is unchanged.

Since these are local renames within one file, nothing else needs to change. I still need to confirm that every reference is updated, especially each ex.Message inside the catch blocks, and that the project compiles. There is no new logic to unit-test. A quick regression check is enough: sign a single file, sign a directory of XML files, and pass an invalid output path. Then confirm the outputs and error messages are the same as before.